In setLineValue, the local variable names are misleading. The variable called maxTemp actually holds the cumulative up-time text, and the temperature part sits in an opaque str2. Rename them so the parsing reads correctly, without changing any behaviour, so future maintainers aren't misled.

Right now setLineValue starts by copying the whole line into a variable named maxTemp. If kMaxTempLabel is found at an index greater than zero, it cuts that variable down to the text before the label. It puts the text after the label into str2, and if str2 is neither kNotAvail nor empty and parses as a double, it sets _maxMeasuredTemp. Then the variable called maxTemp has kCumulLabel stripped out, gets trimmed and split on kTimeSeparator, and is parsed into hours and minutes for a TimeSpan. So the thing named maxTemp is really the up-time text, and str2 is the temperature. I'll rename them upTimeText and maxTempText.

This is purely a rename. Every condition, the index > 0 check, the -1000.0 default and the parsing stay exactly as they are. A simpler cleanup in the same spirit fits the sibling copy routine elsewhere, where valueLen and otherlen are swapped relative to what they measure. There I'll use otherLen and thisLen with the same min logic. Existing tests on lines with and without the max-temp label, plus the not-available case, should still pass unchanged.